Several tests reach straight into internals instead of playing the game: they call the prompt helper directly, hand-edit and re-save park data to fake a new day, or call the item re-creation routine themselves. Such tests pin implementation details rather than what a player sees. The suite should check behaviour through real player and customer flows, and drop tests that only restate internals.

In the main-screen tests, toastShowsUnderTopCanvasThenGoesAway fires SceneTool.prompt by hand and only checks that the text shows under topCanvas and is gone after Engine.Tick(3). No player action leads to it. freeChestsAndDiamondBuysResetOnANewDayOnly writes mfBxCount, buyZuanNum and openTime3 straight into parkVo, saves through localManager and restarts. It asserts 3 and 5 after the reset, so it checks the storage and reset code rather than anything a player does. I'm dropping both. The save tests that build a LocalManager by hand, and the EventBus listener test, go for the same reason.

The building test currently clears itemAry and calls gm.createBj itself to fake a sell-out. Instead I'll close the shop and send a real customer through, so CustomerTests.arrive has to become internal. Then I check that the plain good stays first, that a fresh marked copy (bj 1) is queued after it, and that gold rises by the sale price minus 5. I'll also add tests for showing and deleting a shelf item, for making and removing loot in the loot tab, and for a sale while the shop screen is open. That last test should check that the screen stays up, the gold and item count are right, and the customer's need is cleared. The customer tests that depend on an open shop now need to click Build1 first.